The parameter of ScoreManager.AddScore is called `obj`, which reads like a GameObject reference. It is really a tag string ("Enemy" or "Crate") that decides how much energy is added. The parameter should be renamed so its purpose is clear to callers and to readers.

AddScore takes a string named `obj`. It compares the string against "Enemy" and "Crate". On a match it reads valueCurrent from the EnergyBar on the same object, adjusts Score, and writes it back. The doc comment already describes the argument as a string, and any other value adds nothing. The name `obj` suggests a GameObject or component is being passed, which invites callers to pass the wrong thing or misread the checks. Renaming it to `senderTag` states what it holds: the tag of whatever triggered the score. I am keeping the type a plain string and leaving the logic alone. Switching to a GameObject parameter and reading its tag inside would change the method's signature.

A parameter rename does not affect positional callers. AddScore looks like it is called through SendMessage, which passes arguments by position. Still, I want to check other files for any string references to the method, for named-argument usage, and for comments that mention `obj`. A test should confirm that "Enemy" and "Crate" still raise valueCurrent and that an unknown tag leaves it unchanged.